The friend list scene still derives from the old Goe-prefixed scene base class and subscribes to the Goe-prefixed input manager's back-button event. The shared scene base and input manager are being renamed to Briteren-prefixed names across all scenes. GoeFriendList must follow, or it will no longer compile against the renamed types.

GoeFriendList extends GoeSceneBase. In OnEnable it subscribes inputBackButtonEvent to the static GoeInputManager.inputBackButtonEvent, and in OnDisable it unsubscribes. The shared base class and input manager are moving to the Briteren names. The other scenes (GoeRankingScene2, GoeInfoList, GoeQuestScene, GoeEquipScene and more) switch to BriterenSceneBase and BriterenInputManager in the same way. If this file keeps the old names, it probably stops building once the old types are gone. I am not keeping a Goe alias or subclass to ease the move, because every scene is updated directly and the rename stays consistent. The class itself keeps its GoeFriendList name.

The edit is only a rename. The SceneInit override and the subscribe/unsubscribe pairing in OnEnable/OnDisable stay the same, so back-button handling should not change. GoeSceneManager references elsewhere are not part of this rename. I still need a project-wide search for any remaining GoeSceneBase or GoeInputManager use. A good check is that the project compiles and that pressing the back button on the friend list still fires its handler exactly once after the scene is re-enabled.